The unit import routine, which reads settings whose keys carry the looked-up prefix and turns each one into a unit on the first group settings object, is hard to follow. Its local names (list, current, array3) say nothing about what they hold. I want the names to describe the data so the routine reads clearly. Behaviour must stay exactly as it is, including how malformed entries fail.

The routine walks propertyList and skips any entry whose key does not start with StringResources.Lookup(28215). It splits each remaining value on semicolons and builds an AGInterfaces.Unit from fields 0 to 3, parsing Width and Offset with double.Parse. Then it assigns the collected array to the Units of the first GrpComSettings in groupsSettings, creating that array first if needed. The logic is fine. The trouble is that the locals are called list, current and array3. Those names don't show that you have a collection of imported units, one property entry, and the semicolon fields of that entry. The comments have to carry all of that meaning.

I'll rename them to importedUnits, propertyEntry and unitFields and change nothing else. I'm not going to pull the split-and-build step into a helper or add validation for short or malformed values. The comments state that fewer than four fields throws IndexOutOfRangeException and that culture-dependent parsing throws FormatException. Changing that would alter behaviour, which this task should not do. The new names are all method-local, so nothing outside the method needs updating. The final assignment just refers to importedUnits.ToArray().

A test should confirm that the behaviour is unchanged. Given a property list with prefixed and unprefixed keys, only the prefixed entries should become units, in order, with the expected name, width, offset and sensor. A value with fewer than four fields should still throw IndexOutOfRangeException, and a non-numeric width should still throw FormatException.